The rank and treasure code in this class is hard to follow because several names mislead the reader. The failure handler for the rank request is called as if it saved rank data, but it only forwards the network error text to the UI. A local holding loaded rank JSON is named like a file path, and generic "temp" locals hide what they hold. I want names that say what each piece does, with no change in behaviour, so later work on rank loading and error display is less error-prone.

When Game.C_Network.GetRank fails, failAction calls GetRankSave(s). That method saves nothing: it sends a UI message through Game.C_MsgEvent with the key "Mod4" and the error string. Anyone reading the callback would assume the failure path falls back to locally saved ranks. The real fallback is in the success path, which loads saved ranks from Tools.LoadRankData when the server returns fewer than 6 ranks. So I rename the method to ShowNetError and update its single call site in failAction. Its body stays exactly as it is.

In the success handler, the string from Tools.LoadRankData is stored in a local called Path. It is JSON text, not a path, and the name also clashes with System.IO.Path. I rename it rankJson. The list deserialized from it becomes saveRanks, because these are the locally saved ranks that get merged through UpRankData. In the treasure branch where TriggerType is 40, the int array pulled from DataCfg_Setting's ValArray is the pool of candidate cards passed to RandUesSeedArray before ChangeBaseCard. I rename it from temp to baseCards.

None of this should change behaviour. The null check, the loop bounds, the Debug.Log output, the AreaUpData call and the random pick all keep their current logic. The GetRankSave method is private, since it is declared without an access modifier, so I only need to search this class for other references to it before renaming. No new test is needed beyond confirming that rank loading, the error popup and the treasure card swap behave as they did before.